When the exit (salida) registration form opens, the SUNAT operation type combo should default to the return type (DEVOLUCIÓN, code "0032"), but it comes up with nothing chosen. Users then have to pick it by hand, and saves risk carrying the wrong operation type.

The form loads cboTipoOperacionSunat from the TIPO_OPERACION_SUNAT_SALIDA group through LlenarCombo, using IdTipo as the value and Nombre as the display text. It then sets Text to "DEVOLUCION" without the accent. Setting Text on a bound combo only selects an item whose display text matches. The catalogue name is probably stored as "DEVOLUCIÓN" with the accent, so nothing matches and no default is selected.

I could select by value ("0032") instead, and that would not depend on how the name is spelled. Still, the rest of the form works with names, so I'll keep the approach and just fix the string to "DEVOLUCIÓN". That only works if the source file is saved in an encoding that keeps the Ó, so that's worth checking. The test should open frmRegistroSalida and assert that SelectedValue equals "0032". That checks the catalogue code rather than the display text, so a future spelling slip shows up as a failure.